The v2.1 client's event dispatcher passes connection-state events on to the registered UCI event receiver, but it does not pass on call state or fax state notifications. Applications built on the client therefore never learn about call or fax progress. Both notifications should reach the receiver, carrying their property dictionaries, in the same non-blocking way that connection state events are delivered today.

The class holds a uciEvents receiver, which is null-checked in the constructor, and already offers ReceiveConnectionState. I want call and fax notifications, each arriving as an IDictionary<string, Object> of properties, to be forwarded to uciEvents.ReceiveCallState and uciEvents.ReceiveFaxState. I follow the existing pattern of wrapping the target in a delegate and calling BeginInvoke with null callback and state. That keeps the incoming UCI thread from blocking on the application's handler. A direct synchronous call would be simpler, but it would break the asynchronous contract that consumers probably rely on. The delegate types ReceiveCallStateDlg and ReceiveFaxStateDlg probably live in the v210.events namespace, so I need to import it, along with System and System.Collections.Generic.

Exceptions thrown by the handler are lost because EndInvoke is never called. That matches the current pattern and is worth a note. A null dictionary is passed on unchanged. The receiver interface must declare both methods, so that needs a look. A test should check that each method reaches the receiver with the same dictionary instance, and that the call returns without waiting for a slow handler.